When the Articulo 69 RFC list processing runs a second time in the same session, it fails or gives wrong results. Tables and rows from the earlier run are still held in the shared datasets and lists. The process should be able to run again and again, with each run starting clean and building its mail and export output only from the current data.

The routine rebuilds the dtListaRFCs and branch (sucursales) table structures at its start. It does not empty dsListaRFCxlsMail, dsListaRFCs2019XLSMail or dtListaRFCsSucursales, so anything they held from an earlier run carries over. The export step adds dtResult straight into a new DataSet. A DataTable can belong to only one DataSet, so if dtResult already sits in another set, or the same instance is added again on a later run, ADO.NET throws. Also, ListaNegraFull has one named table removed before tables are re-added, but a second named table is left in place. A rerun would then hit a name collision when that table is added again.

I'll clear those datasets' tables and the branch table's rows at the start of the routine. I'll add a copy of dtResult to the export set so the original table stays free. I'll also remove the second table from ListaNegraFull in the same guarded way as the first, only if it is present. Copying costs memory, but it is simpler than detaching dtResult from whatever set owns it. A test should run the process twice in a row and check that the second run neither throws nor duplicates rows or tables.